The public property on `Shape` that holds a piece's pre-fold tiles is named `_startTiles`, like a private field, so it breaks C# naming conventions. It should follow PascalCase like the class's other public members, which keeps the API readable for callers such as level display code.

Right now `Shape` exposes `_startTiles` as a public auto-property with a private setter. The constructor that builds bounds fills it from `_tiles`, the copy constructor clones it from the source shape, and `StartTilesInWorldSpace` offsets each entry by `Position`. The underscore prefix makes it look like a backing field even though it is public API. That is inconsistent with `Position`, `Bounds` and `StartTilesInWorldSpace`, and callers might mistake it for an internal detail. The fix is a plain rename to `StartTiles`. I am not adding a separate private field behind it, because the auto-property already does the job.

Behaviour stays exactly the same. The copy constructor still takes its own `ToArray()` copy, so copies do not share arrays. Any other code that reads `_startTiles`, probably level rendering, needs to be renamed too, and I still have to search the project to find those uses. The same naming cleanup fits the `Generator` renames that go with this. A test only needs to confirm that `StartTiles` and `StartTilesInWorldSpace` still return the original tiles after folding and after copying.